The form's debug output helper has a misspelled public name, "WriteMessageToTexBox", and every caller repeats the typo. That makes it awkward to find and easy to mistype when adding new output calls. The helper should have the correct spelling, and all existing callers should use it. While touching this code, the line that bumps the debug message counter should also be cleaned up. Today it wraps the increment in a Math.Max call whose result is discarded, plus a comment explaining that, which hides a simple increment behind noise. Behaviour should stay the same.

The public method WriteMessageToTexBox is the single path for writing to tb_DebugMsg. It returns early when IsWriteDebug is false. Otherwise it clears the box under some condition, appends the message with a newline, and increments nowDebugMessageCount. Callers within this class include OutPutTags, WriteDebugMsg, and the startup block that sets cb_ConnectType.SelectedIndex and prints the tips text. I rename the method to WriteMessageToTextBox and update each of these call sites.

Because the method is public, something outside the class could call it by the old name. The other files aren't changing, so I still need to search the project for any other reference before I commit to the rename. If one exists, I either update it or keep a forwarding method under the old name. As far as I can tell, the callers are the ones in this class. The tag and debug interface methods, OutPutTags and WriteDebugMsg, keep their own names, so nothing that implements or calls through them is affected.

The counter line currently calls Interlocked.Increment on nowDebugMessageCount and passes the result to Math.Max together with nowDebugMessageCount - 1, then throws the Math.Max result away. The comment above it already says as much. The only effect is the increment, so I keep a bare Interlocked.Increment and drop both the Math.Max call and the comment. I'm keeping Interlocked rather than switching to ++, because it costs nothing and avoids rethinking which thread touches the counter. The count still feeds the clear check earlier in the method, so the clearing behaviour is unchanged.

A test should check three things. With IsWriteDebug true, each call appends exactly one line and raises nowDebugMessageCount by one. With IsWriteDebug false, nothing is appended and the counter doesn't move. The clear still happens at the same threshold as before. A compile of the whole solution will confirm that no reference to the old name remains.